On the invest panel, each row's one-second countdown ticker keeps running after the time is up, so finished rows pile up tickers that never stop. A row whose remaining time skips past zero without landing exactly on it never switches to its collect state. Both should work.

Right now every call subscribes an `Observable.Interval` ticker that recomputes `suplusTime`. The ticker only hands off to `CheckInvest(mtrans, id)` when the value is exactly zero. Even then it is never disposed, so it keeps firing for as long as whatever it is tied to lives. If the recomputed remaining time jumps below zero, which is likely with speed-up or a late tick, the equality check never matches. The row then stays on its countdown and the ticker runs on.

I'll change the check to `suplusTime <= 0` and have the ticker dispose itself at that point, just before calling `CheckInvest`. The lambda needs a reference to its own subscription, so I declare an `IDisposable` as null, assign the result of `Subscribe`, and call `Dispose` on it inside. `Interval` emits only after its first period, so the variable is set before the first callback runs. I still need to check whether `CheckInvest` starts a fresh ticker for the row. If it does, that path should end up with exactly one live ticker.

A test should cover three things. A count that goes from positive straight to negative still reaches the collect state. `CheckInvest` runs once per expiry. No further ticks arrive after that.